The tag-conversion helpers in this file are hard to read and maintain. Locals have meaningless names like num7, num12, b3, flag1 and str. The type `connection` goes by a second alias whose name clashes with a local variable. Casts are redundant, and some statements do nothing, such as a discarded string comparison and an unused dictionary object. I want these methods tidied so that a reader can follow the byte decoding and encoding without tripping over noise. Every result must stay exactly the same, because these values feed the device's tag protocol.

The file has a cluster of static helpers. convertT_TypeToConnection decodes a tag record from a byte array. getIsValidTagOrNewTag checks a tag against the allowed types and categories. convertDataTypeToT_Type builds the type byte. The string mappers for sources and types follow, along with the pin-key helper and the dictionary copy routines. They work, but they read badly. The nibble extracted from byte 25 is called b1. The low nibble is copied into num7 and then again into num8 before the switch. Byte 35 is split into num10, num11 and num12 and then compared through (int) casts. Almost every byte operation is wrapped in (uint) and U suffixes, which C#'s integer promotion makes redundant. The goal is to make the wire format obvious from the code itself without altering a single output.

Two statements in convertT_TypeToConnection are pure noise. string.Compare(sName, "mode") runs and its result is thrown away. A fresh dictionaryConnections is constructed and never used. I'll drop both. The first has no side effect. For the second, I should still glance at the dictionaryConnections constructor to confirm it does nothing observable, such as registering itself somewhere. That is probably not the case, but it's worth the check.

The alias `conn = Renrorio.connection` is the most confusing part. It produces lines where the type and the variable share a name. I'll remove it and write `connection conn` directly. The alias is only used in the two spots that construct a new connection, so nothing else in this file should break. For naming I'll follow the prefix style the codebase already uses, such as sName, bIsArray and iArraySize, giving byTypeNibble, byLayout, byFlags, byType, bTypeAllowed, bCategoryAllowed, sReturn, sParts, connCopy and dictCopy. The loop variable named `connection` in the copy routines shadows the type name too, so it becomes connCopy.

I also want to drop the casts without changing the arithmetic. inputByteArray[n] * 256 + inputByteArray[m] already promotes to int, so the ushort and int results are identical. Testing (byFlags & 64) == 0 inline is equivalent to the old masked temporaries. `byType |= 7` compiles on a byte because compound assignment inserts the narrowing conversion, and the constants fit. For the by-reference case I can fold the temporary into `(byte)(byType | 14)`. Returning a bare 255 from a byte method is a constant that fits, so it is fine. In the pin-key helper, strArray.Count<string>() becomes sParts.Length, which is the same value for an array. After that, the file may not need System.Linq for this call, but the using directive isn't part of this cleanup.

I'm deliberately not restructuring logic even where the comments point at oddities. Names that contain spaces still get joined. An unlisted high nibble still leaves the default dataType. The branch order in convertDataTypeToT_Type still controls which source returns first. The comments already document these behaviours, and changing them would alter what the device sees. The comment in getIsValidTagOrNewTag that names flag1 has to follow the rename, so it will refer to bTypeAllowed instead.

A test should pin behaviour before and after. It should feed convertT_TypeToConnection byte arrays covering each high-nibble code (0, 16, 32, 48, 64 and 80), both layouts, an array low nibble such as 6 and the value 2 in the other layout, and byte 35 values with the 0x40, 0x20 and 0x80 bits in their various combinations. It should assert dataType, index, mask, iArraySize, dataSource, iPin and bRemoteWritable. For convertDataTypeToT_Type it should check the by-reference code 14, the register global and local codes 1 and 5, temporary 15, and 255. It should also check the split and non-split results of getDataTypesStringIsAutoAssignedIO.